The shared crosscutting library has renamed its date and time format enum members and its record interface. The class that builds the B2 record, for a fuel pump nozzle substitution, still uses the old names and no longer compiles. It needs to build again against the current library. The B2 line it writes must stay exactly the same, including the date written day-month-year and the time as hours, minutes and seconds. The class must still report that it has no PAF-NFC-e form.

Right now the B2 line builder formats DataHoraDaSubstituicao with Enum.FormatoData.DDMMYYYY and Enum.FormatoHora.HHMMSS. ObterRegistroPafNfce is declared to return IRegistroPafNfce and returns null. The file also imports the NetFramework.Extensions namespace. The library now uses FormatoData.DdMmAaaa, FormatoHora.HHmmss and IRegistro for the record contract, so this file no longer builds. The same update is being made across the other record classes, such as the fuel supply record, the DAV item change log and the ECF stock record. I am matching them so the whole set stays consistent.

The ArquivoTipo reference is a separate problem. This file imports both the Enum namespace and the File namespace. A type of that name probably now exists in more than one of the imported namespaces, so the bare name is probably ambiguous. A using alias that points ArquivoTipo at the Enum type settles every use in the file with one line, and I don't have to qualify each reference. The Extensions import is probably not used here anymore, or its members have moved. I still need to confirm that nothing in the file depends on it before I drop it.

The main risk is the output. The fixed-width B2 line must not change, so I need to check that DdMmAaaa and HHmmss give the same day-month-year date and 24-hour time as the old members did. ObterRegistroPafNfce keeps returning null, as its summary says, so callers still have to handle that. A test should build a B2 record with a fixed DataHoraDaSubstituicao and known field values and assert the exact line text. A second test should confirm that ObterRegistroPafNfce returns null.